The order-log collection has no way to count the records that match a filter condition. BCount already delegates to a Count that this class does not define, so the class cannot stand on its own. A filtered count is needed, matching the other service collections, so that paging and totals work.

In this order-log collection, BCount appears to forward to a Count(condition) that the class does not implement. Until that exists, callers cannot get a row total for F8_OrdersLog under a filter. The sibling collections (product discount, coupon money, coupon types, inner reply letter, delivery address) are getting the same Count, so I'm writing it the same way: open the factory, call Factory.GetRowCount on "F8_OrdersLog" with the condition, close it, and return the long narrowed to int. Keeping one consistent form is better than wrapping the existing query path and counting rows in memory.

There are two failure cases. If OpenFactory fails, I return 0. If an exception is thrown, I close with CloseFactory(true), log it through SitePublicFunction.RecordError, and return 0. That means a count of 0 cannot be told apart from a failure. To call Factory members directly, I'm adding a static using for Shove.DatabaseFactory.Factory, and I still need to check that it doesn't clash with other imports. Tests should cover three things: a matching condition returns the correct count, BCount returns the same value as Count, and a bad condition returns 0 and logs the error.